A test helper sends shift keypresses to the window every 50 ms from a background thread. It uses a plain bool that the UI thread sets to stop the loop. That flag is not synchronized, so the input thread may never see the change and the test could hang on Join. The stop signal should be reliable.

Right now a local `done` bool is captured by the lambda for the `input` thread. That thread sleeps 50 ms, then runs Xdotool with a shift key aimed at the window handle, until `done` turns true. The main thread runs `Application.Run(context)` until the timer calls ExitThread, then sets `done = true` and joins. Nothing fences that captured field, so the JIT is free to hoist the read out of the loop. The worker could then spin forever and `input.Join()` would block the test.

I could mark the field volatile, but a captured local can't be made volatile. A ManualResetEvent gives a proper cross-thread signal, and `WaitOne(50)` does the 50 ms pacing itself. It also wakes at once when the event is set, so shutdown no longer waits out a full sleep. I'll wrap the event in `using` so it is disposed, and do the Set and the Join inside that block so the thread never touches a disposed handle. The test should finish cleanly once the timer ends the message loop.